The catalog API has two naming problems. The flag for whether inactive records are returned is inconsistently named: the categories page passes a masculine `incluirInactivos` to a category method that elsewhere takes `incluirInactivas`. The pricing formula names (Markup and GrossMargin) also don't match the "normal" and "contable" terms the screens use. Both should follow one consistent, Spanish vocabulary for the filter and the two price formulas. Every screen must keep showing exactly the same categories, products and prices as today.

In the product modal, OnInitializedAsync loads categories with inactive ones included, and the quick-create category path reloads them the same way. That path must finish the reload before setting Producto.IdCategoria. The price recalculation computes _pvNormal with the markup formula and _pvContable with the gross-margin formula. The gross-margin call sits in a try/catch because margins of 100% or more can make it fail. Elsewhere, CatalogoPage asks for categories with `incluirInactivas: true` and products with `incluirInactivos: false`. CategoriasPage calls the category method with `incluirInactivos: false`, a spelling that doesn't match the category method's parameter name used elsewhere. The naming has drifted, and the formula enum speaks English while the UI fields speak of "normal" and "contable".

I am reshaping the filter as "only active" (soloActivas for categories, soloActivos for products), not just fixing the spelling. The positive form reads more naturally at call sites that want active records. It also gives one gender-correct name per entity. The catch is that the polarity flips, so each call has to be inverted by hand. Inactive-included becomes soloActivas: false, and active-only becomes soloActivas: true or soloActivos: true. A mechanical rename would silently swap which records each screen shows. The enum members become Normal and Contabilidad, matching _pvNormal and _pvContable, and the guard around the contabilidad formula stays as it is.

Every other caller of these service methods and enum values also needs updating, and I should check each one for the inversion. Tests should confirm three things. The modal and catalog filter still list inactive categories. The categories page and product table list only active ones. For a fixed purchase price and margin, the normal and contable prices come out identical to what markup and gross margin produced before.